The scene 1 that this file builds in code lacks several parts the game's scripts expect, so the coin-shop, settings and growing-up scenarios cannot run against it. The shop's buttons have no meaningful names or order. The settings screen has no language flags or sign-out text. The legal link is blank. The health bottom panel lacks its script. Room titles never get localized text. The photo screen hides nothing while capturing. The menu slider's buttons sit in one spot. The scene should carry these parts so the scenarios can click and check them by name.

Today the scene setup creates most of the menu, top and bottom interfaces and then relies on Popuni to fill the remaining references. That leaves gaps wherever a script needs something Popuni cannot infer: a specific order, a specific count, initial visibility, or text. The shop is the clearest case. Shop_Ekran.dugmici is simply children 0 to 18 of the first child of the slider. The visibility rules index that array by meaning (offers, packs, double coins, video, subscription, the social follows, restore, invite), while Kliknuto_dugme(i) answers by child position. Unnamed children in raw order make both the click mapping and the shown set meaningless.

So I give the shop's children names, starting at child 1, and build dugmici from an explicit index list that maps each slot the visibility code counts to the child Kliknuto_dugme would answer for it. Slots 0 and 1 are the two offers, 2 to 6 the packs, 7 double coins, 8 video, 9 subscription, then 10 to 17 the follows with restore at 12, and 18 invite. That lets a test ask for the visible buttons by name, ordered by localPosition.y, and click "Paket3" expecting the matching purchase call. I prefer a hand-written index table over reordering the children, because the child positions must stay what Kliknuto_dugme expects.

The settings screen needs three things. First, its login dialog: nothing in the code opens it, so it has to start active for the screen to show it. Second, a parent for the language flags with exactly one child per entry of Spisak_Tekstova.ImenaJezika. Third, the sign-out text, which starts inactive because it should only appear once the player is signed in. The legal terms link gets the privacy policy's address as its TextMesh text, matching what Game.PrivacyPolicy holds, so a test can compare it with the address it expects.

Smaller fixes go alongside. The bottom interface's health slot becomes a real Bot_interfejs_Zdravlje instead of a bare object, so switching rooms reaches its script. Mikrofon_2D_pet gets a mixer so it does not fail on a null reference. The menu slider's 16 buttons are placed i * 1.88 apart along x, one step on a 16:9 portrait screen, so the slider has something to move between. ZadnjiEkranSkripta.Privremeno_Iskljuci lists the shown photo, close and next/previous buttons plus its existing share and delete buttons, so capturing hides them all.

Localization comes last, after Popuni has run, because it needs objects Popuni fills: lu.text_broj_levela_1 and Leveli_Glavna's tekst_velicina. Each room gets an "Ime_sobe" TextMesh under child 0 of its child 1, tied to entries 112 + i, which are the room names. I should check that every room in ti.Sobe actually has that child path, or the GetChild calls will throw while the scene is built.

Tests should pin down several things. The shop shows the packs and double coins on a fresh save, and clicking a pack makes exactly one purchase call while coins come only with the later message. Settings shows the right flag count, and sign-out appears only when signed in. The legal link reads the privacy address. Room titles change with the language and match the entry read by position from the language file.